The household records window still checks permissions with its own set of access names for membership, mail lists, groups and support. Those names no longer match the single set of user access rights that the sign-in code, the settings window and the user editor are moving to. The window should use the same rights as the rest of the program, so that permissions granted in the user editor are the ones it enforces. Affiliation display and the four OWL year slots should keep working exactly as they do now.

Today the records window decides what a user may do through `Database_MANAGER.UserAccess(AccessType.X)`, with `AccessType.MEMBERSHIP`, `MAIL_LISTS`, `GROUPS` and `SUPPORT`. The same idea is spelled differently elsewhere: `DatabaseAccessLevels` in the settings window, `UserAccessLevels` in the membership window, and `DatabaseUser.AccessLevel` in the user editor. Sign-in already fills `UserAccess` from `UserAccessTypes`. The program is settling on that one enum, with rights named `ADMIN`, `FULL`, `EDIT_MEMBERSHIP`, `EDIT_GENERAL`, `EDIT_GROUPS_VOLUNTEERING`, `EDIT_RE`, `SEND_EMAIL` and `VIEW_HOUSEHOLDS`. So this window has to move onto those names too. If it doesn't, it either breaks the build or checks rights the user editor no longer sets.

Most of the mapping is direct. `MEMBERSHIP` becomes `EDIT_MEMBERSHIP` in the affiliation checks, both when adding a Member and when changing a Member's affiliation. `GROUPS` becomes `EDIT_GROUPS_VOLUNTEERING` for both the Groups and Volunteering checklists, since they already shared one right. For Interests and Skills the old rule was membership or support, and support corresponds to religious-education editing, so the rule becomes `EDIT_MEMBERSHIP Or EDIT_RE`.

The one real judgement call is the mail-list rebuild in `SaveHousehold`. There is no separate mail-list right in the new set, so I'm tying the rebuild to `EDIT_GENERAL`. The existing comment, that lists are rebuilt only for users with mail-list access and only after a congregant email edit, still describes the `And CongEmailChanged` condition. Only which right counts as mail-list access changes. I could have used `SEND_EMAIL` instead, but that right governs the settings Email page, not list maintenance.

Two other references in this file go with the same clean-up. `Databases.Households.AffiliationType(...)` is used to turn a stored affiliation type into its display text. It becomes `AffiliationTypeName(...)`, probably so the lookup no longer shares a name with the congregant's `AffiliationType` property. All four places that reset or fill `Affiliation.Text` need this, including the branch where the user declines to change a Member's affiliation.

The `YearTerm.FIRST`..`FOURTH` indexers on `.OWLYear` become the plain indices 1 through 4. That only holds if the enum's values were 1–4, so I still need to check that before relying on it. I also need to confirm that `OWLYear` is 1-based and that nothing else still refers to `YearTerm`.

Tests should cover the following:
- A user without membership editing cannot add a new Member.
- When such a user tries to change a Member's affiliation, they are refused and the affiliation text goes back to the stored type's name.
- Interests and Skills are editable with either membership or RE editing, and read-only with neither.
- Groups and Volunteering follow the groups/volunteering right.
- The mail lists are rebuilt after a congregant email edit only when the user has general editing.
- OWL years typed into the four boxes save into slots 1–4 and reload in the same order.